The file-system layer that the rest of the desktop app talks to exposes too little of the mounted volume. Today it only resolves an item's virtual path. Callers that need to work with an item cannot do it through this layer. They need to map a drive path back to its physical item, check or change whether a name is encrypted, create encrypted or plain folders, delete items, and copy folder properties. This layer should offer all of that, forwarding to the volume.

Right now this class wraps a volume and exposes little beyond a virtual-path lookup, which uses a null-conditional on volume. Meanwhile the drive implementation is gaining real work. It maps "\Folder\rest" to the physical item, trying the plain name, then "name.ist", then the encoded "name.ist". It also checks whether a physical name is encoded, and it renames ".ist" files to their encoded or plain names. None of that is reachable through this facade, so callers would have to reach into the volume directly. I'll add thin pass-throughs: GetPath, CreateFolderKey, EncryptFilename and DecryptFilename, GetPlainPath, IsEncryptedItem, IsFileNameEncrypted, the encrypted and plaintext directory creators, DeleteItem and CopyDirectoryProperties. The only logic of my own is IsCryptOperationReasonable. Encrypting is reasonable only for a plain item and decrypting only for an encrypted one, so it returns encrypt != IsEncryptedItem.

Unlike the existing lookup, these call volume directly, with no null check. They will probably throw if no volume is mounted, so I need to check that callers only use them while mounted. GetPath can return null for the root and throws FileNotFoundException for an unknown location folder. I let both pass through unchanged. Tests should pin the truth table of IsCryptOperationReasonable, and confirm that each forwarder reaches the matching volume method and returns its result unchanged.